The tuning tool and the calibration view hard-code the same raw hex numbers in many places. These include the two log codes the tool registers and deregisters, the PID that carries PCM data, and the three tap-point interface IDs for near end, far end and output. Nothing says what 0x184B, 0x158A or 0x10F60 means, and one mistyped value would silently break registration or recording. Please give each of these values a single descriptive definition shared by both views, and use it everywhere. The tool's behaviour must not change.

Today the tuning tool uses 0x184B directly in many places. It checks m_registeredLogCodes for it before subscribing or unsubscribing. It passes it to RegisterLogCode and DeregisterLogCode, and it adds it to or removes it from the list. It is also the switch label that routes packets to the RTM parsing path. 0x158A plays the same role for the PCM log code in the recording start and stop paths, in the packet switch and in the cleanup path that deregisters both codes before clearing the list. The PCM-handling code compares against 0x10EB2 to recognise a PCM record. In two places, tap points 0x10F60, 0x10F61 and 0x10F62 select the near-end, far-end or output writer and record that stream's sampling rate and channel count. The calibration view passes 0x184B to VerifyRTMSupport as well.

The problem is readability and drift rather than wrong behaviour. Each log code literal is repeated across register, deregister, contains, add and remove calls. A typo in any one would leave m_registeredLogCodes out of step with what the host actually has subscribed, and the code takes care to keep those two in sync. The only labels are a few inline comments, and most call sites have none.

I'll put the values in a shared Constants class, since the calibration view needs the RTM log code too and both views should read from one place. The names are RTM_STATE_LOG_CODE, PCM_LOG_CODE, PCM_DATA_PID, NEAR_END_TAP_POINT, FAR_END_TAP_POINT and OUT_TAP_POINT. I still need to check whether such a class already exists and is visible from both namespaces. Per-file private fields would be the lighter option, but they would leave the calibration view with its own copy of the RTM code. An enum would fight with the existing call signatures, which appear to take plain integers.

The values must be const, not static readonly. They are used as case labels in the logcode and interfaceId switches, and C# only accepts compile-time constants there. Their types also need to match what RegisterLogCode, VerifyRTMSupport, m_registeredLogCodes and the interfaceId and interfaceIdKey variables use. If the list is typed differently from the constant, Contains and Remove could stop matching entries. I'll check those declarations before picking the type.

I'll keep the existing trailing comments such as "Near end" and "PCM record" next to the case labels, even though they now mostly repeat the names. I'll also leave the parser method name ParseLogCode_0x184B_PCMData and the comment saying 0x184B is only removed from m_registeredLogCodes when deregistration succeeds. Renaming the parser would reach into LogCodeParsers and its callers, which is outside this cleanup. I'll also search the rest of the project for any remaining copies of these literals so that none are missed.

Since nothing should behave differently, a test should pin the values themselves: the RTM state log code is 0x184B, the PCM log code is 0x158A, the PCM data PID is 0x10EB2, and the tap points are 0x10F60, 0x10F61 and 0x10F62. Beyond that, a check on the tab-switching path would catch a wrong substitution. Selecting the AF coefficients or polar plot tab should register 0x184B and add it to m_registeredLogCodes when registration succeeds. Switching to the analyze tab while not recording should deregister it and remove it when deregistration succeeds.